Sign-in kinds are being regrouped so that a Dorranix account and a Dorranix guest are told apart, and Steam is treated as an account sign-in too. The profile page must keep working under this scheme. Only a signed-in Dorranix account may change the profile image or run the second guarded profile action. Everyone else gets the "Please Sign In as Dorranix user!" alert. The last VR position must still show as text.

Right now both guarded profile commands, the profile-image one and the one right after it, call UserConfig.Instance.UserSignInAs with Backend.Login.SignInType.DORRANIX. If that fails they show the "Please Sign In as Dorranix user!" alert. The sign-in enum is being reshaped. The account login now records DORRANIX_USER and the guest login records DORRANIX_GUEST, so DORRANIX no longer exists as a member and these checks must name DORRANIX_USER. I rename the value in both checks rather than widening them to accept a guest as well. The alert wording already says a Dorranix user is required, and the wallet page gets the same check in place of its old RALDAVIO test, which never matched its own message. Elsewhere, UserLogIn in the main view model needs DORRANIX_USER and STEAM_USER cases in place of its STEAM case, the wallet page needs DORRANIX_USER in place of RALDAVIO, and the login model needs DORRANIX_USER and DORRANIX_GUEST. The other SignInType users across the project still need a look.

The position code assigns lastPostionInVr.GetX, GetY and GetZ straight into LocationX, LocationY and LocationZ. Those getters probably return numbers now, while the Location properties hold text, so I convert each value with ToString. The null guard before it stays as it is. ToString follows the current culture, so the decimal separator may vary by machine. I'll check whether the view expects a fixed format. Tests should cover three cases. A Dorranix account passes both gates. A guest or Steam sign-in gets the alert and nothing else happens. A known position produces matching strings in the three fields.